The test suite only checks that a delay given on the command line is counted down and sent. The rest of the planned-shutdown behaviour has no coverage. That includes asking for a delay when none is given, the help shown for a delay that is too short, cancelling with Escape, the forced shutdown with its slider and start-time comment, and the day count shown for more than 999 days. How time tokens are parsed is also untested. I want automated tests that drive the real windows and check what gets recorded, so regressions in these flows are caught.

Today the test class starts the program as a child process with a log file, waits for records to appear, and checks them. Only Job1 exists, and it needs no interaction with the windows. Every other behaviour needs a keystroke or a mouse click on a visible window, so the class first needs a way to find windows and send them input.

I plan to shell out to xdotool through a small helper that captures its output and kills it after 15000 ms if it hangs. On top of that I will build a finder that runs a visible-only name search, with or without `--sync`, and takes the last line, which is probably the newest window. When nothing matches and it isn't waiting, it returns an empty string. A press helper finds the window, asserts that it exists, pauses a second so the form is ready, focuses it synchronously, and sends the keys with a 300 ms delay between them. I prefer this to posting messages to specific controls. It goes through the same focus and keyboard path a user would. It also keeps the tests independent of control handles. The window titles go into constants anchored as regexes.

The tricky part is telling the input box apart from the help box. Both carry the "Planned Shutdown Parameters" title. As far as I can tell, only the input box holds its prompt in a window of its own, while the help box draws its text. So searching for the prompt text tells me which dialog is up. Job3 relies on this. With a delay of "5", the parameters window appears but the prompt does not. After pressing Return the prompt does appear, and Escape then ends the run. I'll leave a comment explaining this, because it is easy to break.

The cancel paths share one check. The child must exit within 10000 ms with exit code 0, and the log must stay empty. Job2 covers both ways of reaching the input box: no argument at all, and "00:00:00". Typing "1 1 Return" should record "-s -t 00", while Escape should record nothing. Job6 presses Escape on the main countdown window. Job5 starts at "12" and tabs to what is probably the force option, toggles it, and then moves what is probably the slider right twice. The single record should then start with "-s -t 20 -f -c" and the "This shutdown was initiated on: " text, end with a quote, and the main window should be gone. I won't pin the timestamp itself, since it varies from run to run.

Job7 is more fragile. It double-clicks at fixed coordinates 70,115 inside the main window, which probably lands on the day count. The extended-information box should appear for 1000 days and not for 999. Testing both sides of the boundary in one loop pins the comparison exactly. Because the point is hard-coded, any layout change will break this test, and it will need updating. Each child is killed before the next iteration so a leftover window doesn't confuse the search.

Finally, I want a plain unit test for GetVarTime on a new Form1. Given "2h", "3S" and "7s", it should return 3 for "s", because the first token with that unit wins and case is ignored. It should return 2 for "H" and 0 for a missing unit like "d". I still need to check that GetVarTime is reachable from the test project and that constructing Form1 there doesn't show anything. The test environment also needs xdotool and a display for the GUI tests.